The labeling tests touch the shared unit, its form and its controller straight from the test thread, while other tests now go through the unit's own thread. That leaves the device state open to races between tests. Label-list files left from an earlier run under the site's Sigma folder also keep their old place in the list, so these tests can see stale labels. Both labeling tests need to run reliably, on the unit's thread and from a clean list.

The two labeling tests, the new-site/next-label test and the autotest-label-source test, use TheUnit.Controller and its ModelMediatorFacade inside a bare block on whatever thread xunit gives them. The other test files are moving their bodies into TheUnit.Run, so the form, controller and device state are touched on the unit's thread. These two tests need the same treatment. The smallest change is to turn each block into a lambda passed to TheUnit.Run. That keeps the body, and the try/finally that puts DeviceState back, exactly as it is. Creating the form or controller per test is not an option, because the unit is built once and shared.

The Lbt helper writes the file through LabelingUtilities.LbtFormFullFilenameFromName under SigmaData\Label List. A copy of the same name can also sit under Sigma\Label List, probably placed there for the site by an earlier run, and it would keep its slot in the list. So I create that folder too, so the search has somewhere to look. Then I delete every file matching name + ".lbt*" beneath it, subdirectories included, before writing. The wildcard covers suffixed variants. Deleting only the exact name would miss them. A test should pin down that after a new site is chosen and SetToSimpleLabelIfLbt runs, IncrementLabel yields "A2", however many times the tests have run before.